Several test fixtures each carry their own copy of the "find a port nothing listens on" dance and their own libc kill import for sending SIGTERM to a launched daemon. I want one shared way to do both, so the tests stop duplicating it and stay consistent.

Right now DaemonTests has a private FreePort and a DllImport of libc kill. VerificationServiceProcess imports kill too and opens a TcpListener on loopback port 0 inline to get a port. Switch does the same inline, and one SwitchClientTests case repeats it again to get a closed port. Every copy does the same thing: bind to port 0, read the assigned port, stop the listener. Both kill copies also send signal 15 the same way. Launcher already starts these processes, so it is the natural home for both. I will add a public FreePort and a Terminate(Process) that sends SIGTERM to the process id, as a service manager would when stopping a daemon.

Then each caller switches to Launcher.FreePort() and Launcher.Terminate, and drops its unused System.Net and InteropServices usings. The behaviour should stay the same. The port is only probably free, since something could bind it after the listener stops, but that was already true of every copy. The existing daemon and verification-service tests cover this. They should still start, answer, and exit on SIGTERM within their timeouts.